This compliance test no longer builds. It refers to the negotiation phase by an older name, `Phase_Type.NegotiationPhase`, and the `Phase_Type` enumeration now spells that member `Negotiation_phase`. The test should compile and look up the 360kHz negotiation phase exactly as it did before.

Right now the test calls `GetExpectedQIphase` with `Phase_Type.NegotiationPhase`, `iRes`, and `MsgType.DigitalSpecificData_Control` to find the negotiation phase. If that phase is missing, it is treated as a setup error, not a PTx failure. The enumeration names have been changed across the project: negotiation becomes `Negotiation_phase`, and in other places selection becomes `Selection_Phase` and power transfer becomes `Power_transfer_Phase`. Because of that, the old identifier no longer resolves. Helper files that use the same lookup are being updated to `Phase_Type.Negotiation_phase`.

I only rename the member reference. I leave the arguments, the message type and the null check alone, so the behaviour stays the same. I could add an alias for the old name on the enum instead, but that would leave two spellings in use, and the rest of the codebase is moving to one. Other files in this folder probably still use the old names and need a look. A test should confirm this case still finds the negotiation phase and still reports a missing phase as a setup error.